The scheduler module's job tests are nearly empty. There is one test, and it only checks that initialising the inference engine asks for diagnostics once and pushes something to a schedule info client. That client is never closed, so its channel stays open into later tests. The behaviour people rely on has no coverage: which diagnostics get scheduled and when, what happens when a run finishes, feedback gating, knowledge updates, the "Solve" command, shutdown, schedule info clients, generic actions and plugins that arrive late. I want each of these behaviours pinned by tests that clean up after themselves.

Today the class has a single test. It builds a `ModuleHarness`, checks that the module is initialised, and opens a client with `ScheduleClient.Synchronize()` without ever disposing it. It then publishes "InferenceEngineInitialized" and asserts that `DiagnosticsAsked` is 1 and that the client receives at least one packet. The unclosed client is a real problem. Its duplex channel outlives the harness and stays registered with the schedule info service, so later tests inherit it. Giving `ScheduleClient` a `Dispose` that aborts its factory lets me wrap the existing test in a `using` block, and every new test that opens a client does the same.

Beyond that, the job side of the module is untested, and I want one test per job, driven through the harness the way the host drives the module. That means publishing messages like "InferenceEngineInitialized", "KnowledgeStoreUpdated", "VAIOCareNavigation"/"Solve" and "shutdownapp", alongside calling schedule methods such as `RunWorkers` and `AddGenericTaskToSchedule` directly. The harness already exposes the knowledge store, the schedule, the action manager, the builder and the recorded runs, so the tests can assert on visible state instead of internals. The stale `VAIOCareToolkit.Plugins` import can go, and I pull in `static ModuleHarness` so `Diagnostic(...)` reads naturally.

Several edge cases are worth pinning.
- **Initialisation.** A recurring diagnostic should land about 60 seconds out. An on-demand one, one whose action URI is blank, and one that no plugin handles should not be pending. The unhandled one should show up in `Builder.UnhandledDiagnostics`. The action timer should be running with a 5000 ms interval.
- **Completed runs.** A resolved-symptom diagnostic that completes should do four things: publish "AssertDiagnosticResult" with "True" as parameter, raise the reasoner's `NoteSaved`, be rescheduled roughly an hour later, and leave the running queue empty. I hook `NoteSaved` in a try/finally so the static handler never leaks into other tests.
- **Feedback gating.** A diagnostic whose missing feedback is still in the future goes into `RestrainDiagnostics`. An inferred feedback whose time has passed is retracted. A diagnostic the engine does not list is skipped. Once the missing feedback clears and the one-second interval elapses, the held diagnostic runs.
- **Knowledge updates.** A store update asks for diagnostics again and drops the old entry. It restores a persisted `RunOn` and sends the client a clear plus the new entry.
- **Shutdown.** Shutting down cancels the running token, shuts plugins down, empties the queues, stops the timer and closes the host, so a new `Synchronize` throws.
- **Generic actions.** A generic action must run once while outstanding, not on every worker pass, and again after `Complete`.
- **Late plugins.** A plugin composed into the container after initialisation should pick up the diagnostic it handles.

Times counted from now get asserted with `Assert.InRange`, between a timestamp taken before the action and one taken after it, each shifted by the expected delay, rather than as exact values. The bounds give one second of slack on the low side, such as 59 or 3599 seconds. For the one-second interval in the gating test I simply sleep 1100 ms. That is crude, but it is deterministic enough and keeps the test readable.

Other parts have to move alongside. The harness needs a fake `InferenceEngine` with an agent, feedback lists and a `Retracted` record. `Receives` waits longer, up to 30 seconds. The harness raises the thread pool minimum, since each WCF channel holds a pool thread and the pool grows too slowly for a full run. The schedule info service probably needs multiple concurrency, reference-equality client tracking and cleaner dropping of dead clients, so that several clients and callbacks don't deadlock or get confused. The rule-level behaviour, such as entry times, persisted ids and the two-hour assert window, belongs in a separate rule test class rather than here.